Across the codebase, comments carry internal version and milestone tags such as "v1.25.15", "v1.25.19", "Phase 4.3", "V2.6", "R12" and "SOR 3". To readers these tags mean nothing and go stale quickly. The comments should describe only the behaviour and its intent, with the explanatory text left as it is.

In this file, the guard that decides whether an attack can open explains its ownership check and its model.AttackError check with comments prefixed "v1.25.15:". The Enter-key shortcut comment ends with "v1.25.19.". Those prefixes record when something was written, not what it does. The comment text after them is still accurate: the selected region must belong to the player, the target must belong to an opponent, and Enter triggers the active phase's primary action only when no modal is open. So I am stripping only the tags and keeping the Turkish wording.

The same cleanup runs across the related files: dice drawing, the test harness step headers, the draft/attack panel and the tactical resolution code. I need to be careful there. Some tags sit inside strings rather than comments, such as "R13" in a log.Add message. Strings can appear in output or be matched by tests, so those stay as they are. No logic changes, so there is no behaviour for a test to pin down beyond the project still compiling.